Area lights are not set up properly for drawing. The code that turns a scene light into shader light data checks for a Point light combined with an area shape such as Directional, Rectangule, Disc or Cylinder. Real area lights have the Area type and a shape, so point-shaped area lights never get point-light data. The light marker meshes and their scaling have the same mistake. Area lights of each shape should get the matching shader light data and marker, consistent with how the project defines light types and area shapes.

Today the light setup compares `lightDataModel.LightType` against `LightTypes.Point` in every area-shape branch. The shape checks are mismatched too: the branch that produces `Drawing.Shader.Base.LightType.Point` at `world.d` asks for the shape `AreaLightShapes.Directional`. An Area light with shape Point therefore fails that test. It falls through to the rectangle branch, whose second clause accepts any `LightTypes.Area`. The result is that point-shaped area lights are handled as aimed, rectangle-style lights instead of point lights.

The root cause is that the checks pair the wrong light type with the shapes, and one shape name is misspelled. The fix belongs in the conditions themselves. Each shape branch should require `LightTypes.Area`, the point branch should test `AreaLightShapes.Point`, and the rectangle test should use `AreaLightShapes.Rectangle` under its corrected name. I am not adding a separate mapping table. The branches already hold the per-shape work: the aim target matrix from `GetAimTargetMatrixWithMotionOffset` and the normalized direction. Only the guards are wrong.

I keep the branch order. The Point-shape test must come before the rectangle branch, because that branch still ends with a bare `LightTypes.Area` clause that would otherwise catch point-shaped area lights. That same clause means disc and cylinder area lights probably stop at the rectangle branch before their own branches. That ordering still needs a look.

The same faulty pattern shows up in the marker code. Mesh selection chooses `LightMesh`, `LightRectangleMesh`, `LightDiscMesh` or `LightCylinderMesh`, and the scale code does uniform scaling for point-shaped lights and flattens Z to zero for disc and rectangle. Both need the identical correction. Every use of the misspelled enum member has to move to the new name, or the build breaks. A related gumdrop background check compares against `BackgroundType.Cylinder` and needs `Gumdrop` instead.

A test should build a small document with a shown light and draw it. It should pin down that an Area light with shape Point yields point shader data at the light's position. It should also check that the marker for each shape gets the expected mesh and a scale with Z equal to zero for disc and rectangle.